Building a load (montagem de carga) has no way to list the orders that are ready to ship. The service that fetches orders for a new load must return the released sales orders not yet placed on any load, split into invoiced and awaiting shipment. Each order must include the customer, delivery address, total gross weight, total cubage of its items, and whether the customer has a truck restriction. This lets the user pick orders and lets the load be checked against the carrier's weight and volume limits. Results must be paginated.

The sales-order business class can look up orders, set the picking person and delete orders. Nothing in it answers "which released orders still need transport". The montagem de carga work needs that list, probably behind the controller's consultarPedidos action, which takes a PedidoFaturado flag and page parameters. So I'm adding a query method that takes the invoiced flag as an int, plus page number and size, and returns a DataTable, following the other methods here that use Consultar and the Paginacao helper. The signature also accepts cdTransportadora and sortExpression to match the caller. The query doesn't use them yet and always orders by dt_inclusao and cd_pedido_venda, so that still needs a look.

The filter is fg_liberado plus a status: 5 when faturado is 1, otherwise 16. Orders already in montagem_carga_pedido are excluded with NOT EXISTS, so an order can't land on two loads. Weight and cubage come from correlated subqueries over pedido_venda_produto joined to produto, not from a grouped join, which keeps one row per order and keeps pagination simple. For weight, each product's vlr_peso_bruto is coalesced to 0 before multiplying by quantity. For cubage, the product of height, width and length comes out null when any dimension is missing. sum skips those rows, so they add nothing to the order's total, which falls back to 0 through the outer coalesce only when every row is null. The address uses a LEFT JOIN. nr_numero is coalesced so a missing number doesn't null the whole string. An order with no address row still appears, but with a null address. fg_restricao_caminhao is coalesced to false.

Column aliases such as vlr_total, ds_razao_social_cliente, ds_endereco_cliente, nr_peso_bruto and nr_cubagem_total are what the controller will map, probably to CubagemTotal and similar fields, so those names matter. A test should mark order 1 as released with status 16 and ask for non-invoiced orders. It should check that exactly that order comes back with the expected cubage (0.036). It should also cover a load whose weight exceeds the carrier limit, and that an order already on a load no longer shows up.